The step-summary code in the deck manager is harder to read than it needs to be. It carries a redundant cast on the manual-volume section index. It also declares several one-off local variables that only hold a selection's DeckSection before that value is passed straight to GetSection. This is part of a wider tidy-up of leftover casts and throwaway temporaries across the library. The goal is simpler, more direct code that behaves exactly as before: the same sections are resolved for manual volumes, sources and targets, and the unknown-index fallback is unchanged.

In the manual-volume loop, the section is resolved with GetSection((int?)item.Section, _deck) and falls back to GetSection(0, _deck) when nothing matches. Further down, the source and target paths copy sourceSelection.DeckSection or targetSelection.DeckSection into locals (sourcePos, tarSection, targetPos) that are each used exactly once, as the argument to GetSection. None of these temporaries adds meaning. The cast on item.Section probably does nothing either, but I still need to check that GetSection has only the one overload. If Section's type differs from the parameter type, dropping the explicit cast must not switch the call to a different overload. Assuming the call binds the same way, the cast can go.

I'm inlining the DeckSection reads directly into the GetSection calls. The code itself suggests a further step: reusing tSection for _targetPosition, since both come from the same lookup. I'm not taking it here. Merging the two calls changes the structure rather than just the spelling, and I want this pass to be a mechanical cleanup whose behaviour is plainly identical. Folding them together can be a separate, deliberate change once I've confirmed GetSection has no side effects. The comments about the null-content target and the height lists stay as they are, because the logic they describe is untouched.

The same kind of tidying is going into the pipette display strings, the plate well comparison, the mix-settings helper and the converter's variable naming. Nothing else should need adjusting for this file. For testing, existing coverage of the step summary should pass unchanged. Worth pinning: a manual volume with an unknown section index still falls back to section 0, and source and target positions resolve to the sections named by their selections' DeckSection.